Several doc comments on the remoting proxy properties, such as AmbientLight, say the getter always builds a wrapper even when the native value is null. The getters actually return null in that case. The comments should match the real behaviour so callers handle null correctly.

The AmbientLight getter reads Impl.AmbientLight into v_ and returns null when v_ is null. It only builds a new RColor otherwise. The summary above it still says the getter always builds a new wrapper, even for a null native value. The comment is wrong and the code is right. A reader who trusts the comment would skip a null check and hit a NullReferenceException. I'll fix the text, not the getter, because the null pass-through is the behaviour callers need. Wrapping null would only push the failure into Implementation later.

The setter sentence is still accurate and stays: it casts to RColor, throws InvalidCastException for other types, and fails with NullReferenceException for null. The same stale claim shows up on many other proxies, including Name, Dim, Ro, Color, Next, Patches, Position and Map_. Each one needs a reword or removal. If a test is wanted, it should check that a null native AmbientLight gives a null result from the getter.